The local boolean named `flag` in the icon-extraction method doesn't say what it means. It only marks that ExtraLarge and Jumbo icons come from the shell image list rather than the hIcon. Rename it so the branch reads clearly, with behaviour unchanged.

The method builds a `flags` value for `SHGetFileInfo` based on the requested size. In the default case of the switch, which the comment says covers ExtraLarge and Jumbo, it sets the 16384u bit and also sets a boolean called `flag`. Later, when that boolean is true, it asks `SHGetImageList` for list 4 if the size is Jumbo and list 2 otherwise, rather than using the hIcon. Having both `flag` and `flags` next to each other makes it easy to misread one for the other, and the comment has to explain what the boolean means. I'll rename it to `fromImageList` and update the comment so it refers to the new name.

This is a rename of a local variable only. The bit values, the switch cases and the image-list index choice all stay the same. Nothing outside the method can see the variable, so no other code needs to change. Existing tests for icon extraction at every size should still pass, and the Jumbo case should still use image list 4.